When a pharmacy is deleted, or a patient is removed from the current pharmacy in settings, the person's deletion can act on the wrong pharmacy. This happens because it works out the location on its own. Removal should always target the pharmacy the user is acting on. Other pharmacies' records and links must stay intact.

Today both call sites in this settings file call Delete with only the page. Delete then calls GetLocation() to decide which pharmacy to act on. For someone registered at several pharmacies, that can differ from the pharmacy being deleted (locationToDelete) or the one in view (CurrentLocation). The removal request would then go out for the wrong location. The fix is to pass the intended location in. The model's Delete now takes an optional Location that defaults to null and falls back to GetLocation(), so other callers are probably unaffected.

I'd rather pass the location explicitly than have Delete infer it from app state, because only the caller knows the context. A test should cover a patient at two pharmacies. Deleting from the non-primary pharmacy should remove only that link and its messages. The patient's own record should be kept.